If the download history file can't be read the first time it is used, it is never read again for the rest of the session. Worse, the next Put rewrites the file with only the new entry, wiping every saved download. A failed read should be retried, and saved entries must never be overwritten by it.

Right now EnsureLoaded treats a non-null _cache as "loaded". It creates the empty dictionary before trying to read, and the catch swallows any failure. So one failed read leaves an empty cache that is never filled. Put then rewrites the whole file from that cache, which deletes all the saved lines. I am tracking "loaded" apart from the dictionary with a _loaded flag. It is set before the read and cleared in the catch, and Put returns before writing while it is false. I am not simply nulling _cache on failure, because that would throw away a key Put during the outage. Keeping the dictionary lets that key win over the file's entry once a later read succeeds, since the file loop skips keys that already exist.

The existing test forces a reload by setting _cache to null through reflection. That is no longer enough. If an earlier test left _loaded true, EnsureLoaded would return at once with a null _cache, and Put would probably fail. So the test must also reset _loaded to false. A further test should cover three things: a failed read followed by Put leaves the file untouched, the next Get retries the read, and the key that was Put wins over the file's entry.